Several test classes in the UI test project each carry their own copy of the same message-pumping loop, and the UOP tests also keep a private copy of the helper that answers modal dialogs in order. The copies have drifted: one sleeps longer between iterations, one cannot stop early on a condition. I want one pumping helper and one dialog-answering helper shared by all these test classes. Each test should keep doing exactly what it does now, and a future fix to waiting or dialog handling should only need to be made once.

Right now UOPTests has its own Shared Pump, which runs Application.DoEvents and sleeps 10 ms until a time limit passes or an optional done predicate returns true. It also has its own Answering: a 150 ms Timer looks for the newest visible modal form not yet handled, gives it the next answer through BeginInvoke, and afterwards asserts that every answer was used. SendToTests, MainFormTests and SettingsEditorTests each define a Pump too. MainFormTests sleeps 20 ms per iteration instead of 10. SettingsEditorTests' version takes no predicate. SettingsEditorTests also defines an Answering whose comment describes the same in-order handling of modal forms as the UOPTests one.

The cause is plain copy-and-paste. Each test class grew its own helpers, and small differences crept in. Nothing is broken today, but a change to how tests wait for the UI, or how they find and answer dialogs, would have to be repeated in four places. Whichever copy got missed would act differently.

I'm keeping the existing helpers and pointing everything at one of each, not adding a new shared helper module. Pump should come from SensorWindowTests. Some callers, including UOPTests, SendToTests and MainFormTests, pass a done predicate somewhere, so the Pump in SensorWindowTests has to accept the optional Func(Of Boolean). It probably does, but I'll check its signature and sleep interval before relying on it. Answering should come from SettingsEditorTests, because it already exists there with the same contract. Members declared with just Shared Sub in a VB class are Public by default, so UOPTests can call SettingsEditorTests.Answering directly. I still need to confirm that the SettingsEditorTests version also asserts that all answers were consumed, because the UOP tests depend on that check. Reply, Seconds and SaveAs stay in UOPTests, since they only build answer actions for that class.

There are a few edge cases. MainFormTests moves from 20 ms to whatever interval the shared Pump uses. That only makes the loop run a little more often, and every wait there is bounded by a time limit or a predicate, so the results should not change. SettingsEditorTests loses its predicate-less Pump, but its calls pass just a millisecond count, which fits a Pump whose predicate is optional. In UOPTests, Open uses Answering to pick the UO0001 sensor in dlgSensorSelection while Pump waits for an frmSensor MDI child. Both now come from other classes, so the timer interval and the way modal forms are detected must match what the removed UOP copy did.

Every call site has to be updated, not just the definitions. In UOPTests that means the Pump calls in Open, in the close-down code and throughout the test bodies, plus every Answering call that sets intervals, retrieves UOP data, saves and exports. SendToTests, MainFormTests and SettingsEditorTests need the same qualification wherever they used their local Pump. SettingsEditorTests keeps calling its own Answering unqualified. Other test classes not covered here may hold further copies, which I should search for.

Nothing new needs a test, since this is a refactor. What has to hold is that every affected suite still passes with the same assertions. In particular, the UOP tests must still see exactly one modal dialog per answer: the retrieval setup, the clear confirmation, and the "Retrieve UOP Data" message that gets recorded in titles. The predicate-driven waits, such as the timer-driven halt and the meter settling at -10, must still end early.